Several test classes each carry their own copy of the setup that drops the session-start summary and the pending gifts, and their own helper for reading an object's text. The copies have drifted apart in small ways. The tests should share one version of each, so fixes are made in one place.

Each test class repeats the same two player tweaks: removing "eventsSinceLastSession" and setting "pendingGifts". Only IslandJobsTests lets a test choose the gift count. The text readers have drifted. Two check BasicTextLabel with FirstOrDefault, others index components, some read only tk2dTextMesh, and one asserts the object exists. I will put both on the shared GameTest base. The setup takes an optional gift count that defaults to 0, so the island gift tests can still ask for one.

The Text helper is static and protected. It reads a label's FrontText when the object has a BasicTextLabel and falls back to tk2dTextMesh otherwise. It returns null for a missing object, as CreatureProgressTests relies on. IslandJobsTests loses its "no path" assertion. A missing object there will show up as a null text mismatch, which is acceptable. Every subclass needs its local copy deleted so it doesn't hide the base version, and its calls pointed at the shared names. The existing suites exercise both helpers.